When a bundle is run from a cached or relocated copy, the resolve-source handler points a missing payload at the original bundle file itself instead of at the payload file beside it. The retry then fails again and can loop with no end. Missing payloads should be looked for by their own file name in the original launch folder. If that still fails, setup should report an error instead of retrying forever.

Right now, when `e.LocalSource` does not exist on disk, the handler reads `WixBundleOriginalSource` and passes that value straight to `SetLocalSource` for the package or container and payload. Then it asks the engine to resolve again. `WixBundleOriginalSource` is the full path of the launched bundle executable, not a folder. So the redirected source is the bundle exe, not the payload, and the retry cannot find the right file. The comment above already says the intent is the folder of the launched bundle. The fix is to take the directory of `WixBundleOriginalSource` and combine it with the file name of `e.LocalSource`.

There is also no guard against repeated retries. If the payload is not beside the original bundle either, the engine calls back again, and the handler probably redirects and retries without limit. I'll keep a per-applier set of `PackageOrContainerId|PayloadId` keys. The first miss for a key gets one redirect. A second miss for the same key sets `e.Result = Result.Error` and returns. A set on the `Applier` instance is simpler than counting attempts and matches the "once in this apply pass" rule. If the same `Applier` is reused for a later apply, the set should probably be cleared, which still needs a look. Tests should check two things: the redirected path is the original folder plus the payload's file name, and a second missing-file callback for the same payload gives `Result.Error` without calling `SetLocalSource` again.